CamShow does not reliably keep the last UI choice and window settings. When the program is started from a different working directory, such as a shortcut or another folder, lastsetting.xml is read from the wrong place. The app also always exits with code 1, and its Exit event never fires. A failure to load the language dictionaries shows an empty tip instead of the actual error. Settings should load from the program's own folder whatever the working directory. Shutdown should raise Exit and report the real exit code. The error tip should say what went wrong.

At startup the app builds the settings path from Directory.GetCurrentDirectory(), so the file it reads depends on where the process was launched. UnloadLastSetting writes the file back through LASTSETTING_PATH. I am moving that constant to AppDomain.CurrentDomain.BaseDirectory, and the load has to use the same base or the two will drift apart again. BaseDirectory already ends with a separator, so I drop the leading backslash and append "lastsetting.xml" directly. In OnExit the call to System.Environment.Exit(1) ends the process before base.OnExit runs. The Exit event is never raised, and every shutdown looks like a failure. I still want the immediate exit after UnloadLastSetting, because I am not removing the Exit call altogether. So I call base.OnExit(e) first and then exit with e.ApplicationExitCode. That keeps the forced termination while restoring the event and the real code.

In the dictionary-loading catch, the code looks up ex.Message as a resource key. Resources are exactly what failed to load, so the lookup probably gives null and the tip is empty. Showing ex.Message directly is the honest option. The existing round-trip test loads from LASTSETTING_PATH. It should instead read from BaseDirectory + "lastsetting.xml", as App does, so it pins down that the write path and the read path match. It already checks that CURSECLECT and BIGWIDTH survive the round trip.